Bullet speed in PlayerShootPhoton depends on how far the cursor is from the player. A cursor 2 units away shoots twice as fast as one 1 unit away. Every shot should travel at bulletSpeed whatever the click distance, so shooting feels the same at any range.

Right now the shoot code turns the mouse position into world space, subtracts transform.position and multiplies each component of that offset by bulletSpeed. So the raw offset sets both the direction and the speed. With the cursor 2 units to the right, the velocity is (20, 0), which implies bulletSpeed is 10. A click very close to the player gives a crawling bullet. I'll build the 2D vector from the offset's x and y, normalize it, and then scale it by bulletSpeed. Normalizing the Vector2 rather than the Vector3 means any z left over after ScreenToWorldPoint doesn't shorten the planar speed. One edge case is a click exactly on the player: the offset is zero, and normalizing it probably gives zero, so the bullet sits still. I'll leave that as it is. The comment that documents the 20-unit example also needs updating.

The existing test that expects (20, 0) for a cursor 2 units right now has to expect (10, 0). I'll add a second shot with the cursor 0.5 units above the player and expect (0, 10). That checks the speed stays at bulletSpeed when the cursor is close, and that it doesn't depend on which axis the cursor lies along.